The daily-task test checks only that a finished task's reward can be taken and that an unfinished one can't. It never checks that a task with a jump shows a "Go" button and that pressing it opens the linked panel. That navigation path can break without anyone noticing, so the test should cover it.

DailyTaskRewardLiftsThePointsAndTheReachedChestOpens takes a finished task's reward. It checks that the points open the second chest, "Activity chest II", showing "Spirit Stone Pouch", and that an unfinished task can't be taken. Then it quits and asserts the log has no "Exception:". The third kind of row, a task whose button jumps to another panel, is never exercised.

I'll extend the test instead of writing a new one, because the game is already on the daily screen. Splitting game.Screen on "b_t_task" and taking index 2 picks out the second task's text. There I assert b_confirmTxt reads "Go". Then I send a click to Day + "/b_grid/b_t_task[2]/b_taskbutton" and wait up to 3 seconds for "ui_sign_in(Clone)". WaitFor must not return -1. This pins down both the label and the target panel, and the existing exception check still runs after Quit. The index assumes the second task in the grid is the jump task, which is probably fixed by the test data.